The buff rock trap reports itself as a destroyed goal on every collision, even when it hits ground, walls or other untagged objects and stays active. Goal tracking should only hear about it when the rock is really knocked out. A destroyed rock should also stop reacting to remote settings updates.

In the collision handler of TrapBuffRock, the tagged branches, including the "Slider" one, call DeActivateRock. The call to Delegates.OnGoalWasDestroyed sits after the whole if/else chain, so it runs for every collision. An untagged hit leaves the rock active but still tells goal listeners that it was destroyed, which probably miscounts goals. I could move the event call into each branch, but that repeats it. An explicit else that returns early keeps one call site and makes clear that other hits change nothing. A test should show that an untagged collision leaves the rock active with no event raised, and that a tagged hit still deactivates it and raises the event once.

The class already removes LoadRemoteSettings from RemoteSettings.Updated in an existing method. It should also do so in OnDestroy, so a destroyed rock does not stay subscribed. Removing a handler that is already gone does nothing, so doing it in both places is fine. The chest-prize and monster-skin handlers get the same OnDestroy cleanup. A test can destroy the rock, fire a remote update, and check that the handler no longer runs.